When the item master details panel shows a scanned item, it gives only the code and description. Someone scanning a part to request inventory cannot see how much is on hand, or where, without leaving the screen. The panel should also list the item's on-hand quantity at each location. Screens that don't supply inventory data should keep working as they do now.

Today ItemMasterDetails is a plain UserControl. SetData resets the background and puts Item.Code in lblCode and Item.Description in lblDescription. The control has no data access of its own, so it has no way to look up stock. The new inventory request scan screen needs to show on-hand stock next to the scanned part. The rest of the project already gets locations through BaseDataAccess.GetItemLocation(ItemID), which returns ItemLocation entries carrying Branch and QuantityOnHand. So I give the control an Initialize(BaseDataAccess) method that stores the data access. I use a method instead of a constructor parameter so that existing callers, which build the control with no arguments, are untouched.

When the data access is null, SetData behaves exactly as it does now. When it is set, SetData adds one line per location to lblDescription, in the form "Branch: quantity". lblDescription fills the control, so it has room for the extra lines. ClearData should already blank that label. A test fake probably serves GetItemLocation from the item's ItemLocations. A test can pin down that an initialized control shows "Main: 10" under the description and that an uninitialized control shows only the description.